In the home scene, the manager records that a cross-sell full ad is showing whenever the app-time threshold passes. It does this even if no ad actually pops up, because the interval check can suppress it. The state should only be set when an ad really appears. Separately, asking for a prefab that is missing from Resources should log the existing error and return null, not fail inside Instantiate.

Right now isShowingCrossSellInHomeScene is set to true as soon as OG.Stats.AppTimeInSeconds reaches the configured threshold, just before OG.CrossSell.ShowFullAdIfLongerThan is called. That call is conditional. It only shows an ad if the popup interval has elapsed, so the flag can say an ad is showing when none is, and anything that reads the flag acts on a false state. OnCrossSellAdPopup is the callback that runs when the ad actually pops up, and it already hides the banner ad. Setting the flag there ties it to the real event. I still need to check where the flag is reset, to make sure the reset path stays consistent.

In InstantiatePrefab, Resources.Load returns null for a missing name, and passing that null to Instantiate probably throws before the helpful LogErrorFormat message is ever reached. I'll load into a local, instantiate only when it's non-null, and let the existing null branch log and return null. A test should pin down two things: a missing prefab name yields null plus the error log, and the flag stays false when ShowFullAdIfLongerThan declines to show an ad.